The world scene renderer no longer builds against the current world model types. The dynamic item context, the point type's constructor parameters and some enum members have changed shape. The renderer needs to compile again and keep drawing avatars and pointers as it does now.

The renderer declares `dynamicItemContext` as a nullable `WorldDynamicItemContext?`. The avatar code reads `dynamicItemContext.PlaybackActive` directly, with no null check. That only compiles cleanly if the context is a non-nullable value. So I make the field a plain `WorldDynamicItemContext` rather than adding null guards at every use. This is probably because the type is now a value type that always holds a default. I still need to check where the field is reset or assigned, so that the default state makes sense. I also need to check that `dynamicItemContextAtMs` still marks freshness correctly.

The initial `localPointer` uses named arguments `x:` and `y:`. `WorldPoint` now exposes `X` and `Y` as its parameter names, so the names have to match. The value stays 0.5, 0.5. In the avatar code, `WorldVrmPenetration.Soft` and `WorldAvatarGroove.Rest` probably no longer exist under those names. I'll check which members replace them, so that vertex push and groove gating keep their current meaning. The nearby comment about Soft mode may need updating too. A test should confirm that vertex push turns on only in the intended penetration mode and at a display height of 100 or more. It should also confirm that groove stays off for the resting state.